The Jabra and Yealink controller tests each carry their own copy of the same "activating a device that is not plugged fails" check. Only the device names differ. The copies can drift apart, and adding a test for another controller means pasting the same body again. The check should be written once and reused by every controller.

Today, JabraController's ActivatingADeviceThatIsNotPluggedFails and YealinkController's test of the same name each create their controller. Each waits with Wait.Until until DeviceNameList contains the expected device, asserts that Activate on it returns true, asserts that Activate on another name returns false, and disposes in a finally block. The only differences are the concrete type and the device strings (HEADSET or DONGLE versus OTHER_HEADSET). Both controllers probably implement IController, which would expose DeviceNameList, Activate and Dispose, but I still need to confirm that before relying on it.

I'll move the body into a static helper in the shared test utilities file, next to Wait. It will be an internal static ControllerChecks class, which needs a using for HeadsetService.Controllers. The helper takes an IController and the two device names. I prefer this to a shared abstract test base class because it is lighter, and each test class keeps its own [Fact] and its own constants. The helper must keep the try/finally so the controller is disposed even when an assertion or the wait fails. The two facts become one-line calls, and the behaviour pinned down stays exactly as before.